When a pooled lane info bubble is shown again, it gains another copy of its input handler, so one tap can fire several times. Its pulse after bring-in also grows the bubble, when it should swing between its min and max scale.

Each call to ShowAt looks up the IUIObject and adds MyDelegate. Nothing ever takes it off, so a bubble reused from the pool carries one extra delegate per showing. The fix is to remove MyDelegate right before adding it. That keeps exactly one registration whatever path the bubble took back to the pool, and it should be harmless on the first showing. Removing it on hide would also work, but that depends on every return path calling the hide code, and doing it in ShowAt does not.

The pulse in OnBringInCompleted uses ANIM_MODE.By with scaleMax and scaleMin. Probably By treats those as offsets added to the current scale, so the bubble does not swing between the two values. FromTo matches the intent. CarSelectGizmo.Show has the same pattern and takes the same change. A test should show a pooled bubble several times, check that one tap fires one callback, and check that the scale stays between scaleMin and scaleMax.